In a custom game, if a player picks a bag limit with the tourney bags slider and then turns on the per-bag negative score option, the game still applies the chosen bag limit and bag-out penalty. The per-bag penalty should override the limit so the two bag rules never stack.

Right now setupTableCustomGame and setupTableRandomCustomGame pick Dealer.MAX_BAGS and Dealer.BAGOUT_PENALTY only from the position of TourneyBagsSlider. Only when the slider is at 0 do they set MAX_BAGS to 1000 and BAGOUT_PENALTY to 0, which is in effect no limit. Dealer.BAGS_ADD_NEGATIVE_SCORE is never checked here. So a slider set to 1 or higher keeps its bag-out rule even after the per-bag penalty toggle is on, and both rules apply at once. I plan to treat BAGS_ADD_NEGATIVE_SCORE as meaning "no bag limit" by adding it to the first branch of the condition in both methods. I prefer this to resetting the slider when the toggle changes, because it still works whatever order the options are set in.

Two things still need a check. BAGS_ADD_NEGATIVE_SCORE must already be set from BagToggle before these methods run, and the other bag settings should stay as they are. A test should move TourneyBagsSlider to 1, then turn on BagToggle, start the game, and assert MAX_BAGS is 1000 and BAGOUT_PENALTY is 0, along with the existing -10 bag text.